When the barcode value is rejected (for example, letters typed for EAN-13), pressing OK should keep the dialog open. The user should be able to correct the value and then save it, without reopening the dialog or ending up with nothing saved.

Today, barkod_degistir redraws the preview whenever the form state changes. When an image can be drawn, it stores the image in barkodimg and shows a rotated clone, but it never touches tamam_btn. The OK handler is being changed so that a value failing barkod_kontrol_et disables tamam_btn and returns, which keeps the dialog open. On its own, that change is a trap: after one rejection, OK stays disabled for the rest of the session.

The signal that the value is usable again is that the preview draws. So I re-enable tamam_btn in the img != null branch, next to where barkodimg is assigned. I prefer this to hooking each TextChanged handler, because one place already decides whether the value is drawable. While a value is half-typed and img is null, barkodimg keeps the last good image but OK stays disabled, which is what I want. The sibling dialog with the same handler needs the identical line, and I'll update its doc comment too. A test should cover this sequence: type an invalid value and press OK, then check that the dialog is still open (isCancelTrue) and OK is disabled. Then type a valid value and press OK. Only one warning should appear, and the saved image should decode to the valid value.